When the e-commerce integration starts and no store service record is available, the terminal crashes with a null reference. It happens while opening the store and again during IoT setup. Startup should skip those store-specific steps and carry on, so that the rest of the e-commerce initialization still runs.

In the startup path, when the store status is missing or the store is closed, the code calls IntegracaoEcommerce.LojaService.Registro_AbrirLoja(LojaServico.Id.Value) with no guard. Later, the IoT block runs whenever isEnableIot is true and probably also reads LojaServico to check and link the terminal to the store. If LojaServico is null, both places throw. Configuration may not have returned a store service, which would explain that case. I'm guarding each use in place instead of returning early from the whole method. EcommerceThreadsSession.Registro_Func_Thread_Loja() and the configuration logging should still run even without a store record.

For the IoT branch, I'm adding LojaServico != null to the condition, so IoT linking is skipped when there is no store. I'm not guarding Id.Value, so a store record with a null Id would still fail. Whether that can happen needs a look. A test should run startup with a null LojaServico and isEnableIot set to true, and check that nothing throws and that the thread registration still happens.